Passing a saved raw-data CSV file to the DS noise calculation does not analyse it again. The analysis runs only on data already held in memory, and the iteration count is one too low. Re-analysing a saved file should give the same report as the live run that saved it.

Right now RunDsNoiseCalculation stores _datafileName but never reads that file. It goes straight to MaxNoisePerChannel and MaxNoisePerClusterAndDistance, so it uses whatever is already in DsNosieData. When a data file is given, I want to load it with ReadCsvDataFile and then derive NumberOfIterations from the loaded data. If the name is null or empty, the caller has filled in DsNosieData, NumberOfDevices and NumberOfIterations directly, as the in-memory test does, and nothing should be read. ReadCsvDataFile probably also sets NumberOfDevices from the file header, which I still need to check.

GetNumberOfIterations takes the Iteration value of the last record. Iterations are numbered from 0, so two readings end at iteration 1 and the code counts only one. I'll add one to that value. This fix assumes the last record carries the highest iteration, which holds for how the rows are written. The test should save raw data from a tool run, analyse that file again with the same specs, and check that the resulting report is byte-identical to the original.